When a program attached to the WinClient UCI server ends without detaching, programs attached after it can stop getting updates. One dead client should not cut off everyone else. Today, when the server pushes a call state, a fax state or a service state, it can fail to reach the live clients that come after the ended one. Every live client should still get every call, fax and service state it listens for, however many ended clients are still on the list.

Each of the three broadcast paths walks `_clients.Values` directly. These paths are the service-state push to `UciClientConnection` clients, the call-state push to `UciClientCommunicationCall` clients and the fax-state push to `UciClientCommunicationFax` clients. Each one picks the clients whose callback interface matches and calls them asynchronously through an `AsyncCallback`. A client that cannot be reached is detached, which removes it from `_clients`. That removal probably happens while the `foreach` is still enumerating the same dictionary's value collection. Changing a `Dictionary` during enumeration makes the next `MoveNext` throw. So the loop aborts, and every client after the dead one is skipped for that notification.

The smallest fix is to enumerate a snapshot. I'll copy the values into a new `List<MarshalByRefObject>` at the top of each loop and add a short comment saying why. Another option is to collect the dead clients and remove them after the loop. That would mean moving the detach logic out of wherever it lives now, and I'd rather not disturb it. A lock around the loop would not help on its own either, because the removal may run on the same thread. The snapshot also keeps the change the same in all three places. With a copy, a client removed mid-loop may still be in the snapshot. Its call then fails the same way an unreachable client already fails, so nothing new breaks there. Whether the detach runs synchronously or from the async callback handler still needs a look, but the copy covers both cases.

All three loops need the same treatment, because each one filters on a different interface and any of them can hit a dead client. I'll check other places that enumerate `_clients`, such as reset or shutdown code, for the same pattern.

The test should reproduce the real situation and not mock it. I'll register a private IPC channel under a unique port name, attach a `MarshalByRefObject` through `Activator.GetObject` on `UciServerConstants.IpcUrlForClient`, then unregister the channel and stop listening. That leaves the server holding a proxy to an endpoint that no longer exists. I'll do this three times, with one callback type per interface (calls only, faxes only, service only), so each broadcast path meets its own dead client. Then I'll attach a real `Client` and drive all three states through it. A "ring 0456 Bob" line produces a RINGING callback. I'll take its id from the server log and wait for the client to see that call as RINGING.

Next, `SendFax` with prepared txt and pdf files must reach `FaxState.succeed` at the client. Last, a "reset" line must make the client see "service False", counted from after the earlier events. If any broadcast loop still aborts on the dead entry, the matching wait times out.